Saving a pressure recording to CSV fails badly when the chosen file cannot be written, for example because it is open in another program such as a spreadsheet, or because the folder is read-only. The write error is not handled, so the save command falls over. It probably never gets to put the recording flag back to how it was before the save. What is wanted is that such a failure is reported through the application's usual error handling. Recording should then carry on in its previous state. The success message should appear only when the file is actually written.

In ExecuteSave, after the save dialog returns true, the code takes _lock, builds the semicolon-separated lines from _datePoints and _pressurePoints, and calls System.IO.File.WriteAllLines with UTF-8. It then enqueues the "Pressure recording is saved in" message on _informationBar. After the dialog block it restores _savePressures from the saved local. Nothing catches exceptions from WriteAllLines. An IOException from a locked file, or an UnauthorizedAccessException from a protected folder, therefore escapes the method. The restore of _savePressures is skipped and the user gets no useful message.

I will wrap the lock-and-write block in a try. The information bar message moves inside that try, after the lock, so it only shows when the write succeeds. In the catch I pass the exception to ExceptionListener.ManageException with nameof(ExecuteSave), the project's existing reporting path, rather than building a separate message box. I catch the general Exception rather than only IOException. Access-denied and path errors come as other exception types, and any of them should still let the method reach the _savePressures restore. Releasing _lock is not a concern, because the lock statement releases it on the way out even when the write throws. The message still shows the default filename instead of the chosen name; I leave that as it is, since that is a separate matter.

A test should point the save at a file held open exclusively, or at a read-only location. It should check three things: the exception reaches ExceptionListener, no success message is queued, and _savePressures afterwards equals its value before the save. A normal save should still write the header and rows and queue the success message.